When a self-effect action is backed by an item, its item-based overrides (impact power, stun power, on-hit perks and element) are spread over two places in the init routine, and the element is assigned twice. This is confusing and error-prone. Each override should be applied exactly once, in one place, before the element-based effect selection.

Right now `_initAction` in `CharacterActionSelfEffect` first sets `element = itemBaseElement` when `itemConnector` is present. It then runs the switch on `element` that picks the gfx/sfx names (for example, it clears `sfxElement` in some cases). After that, a second `itemConnector` block assigns `impactPower`, `stunPower` and `onHitPerks` from the item values and sets `element` again to the same value. The second element assignment does nothing, and splitting the overrides makes it easy for a future edit to change one block and miss the other.

I'll move the three stat assignments into the early block and delete the trailing one. I'm doing the same to the sphere-effect action so both stay consistent. Before I move the assignments, I need to check that no case in the switch writes to `impactPower`, `stunPower` or `onHitPerks`. If one does, the later item values would stop winning. A test should confirm that an item-backed self effect still ends up with the item's damage, stun, perks and element, and with the matching gfx/sfx element.